Rows in repeat groups expose their position and their owning group only through the unclear members Cyu and Cyt. The object returned by Bu() exposes its owner through CyT, a name that differs from Cyt only in case. Attach and detach are likewise hidden behind Bt and Bw. Code that reads row indices or walks from a row to its group and list is hard to follow and easy to get wrong. These members should have names that say what they mean, with no change in behaviour.

In this definitions file, the duplicate-name handling reads `property.Bu().Cyt` to find the repeat group whose other rows need their references cleared. The state-variable forwarding reads `property.Bu().Cyu` as the row index to pass to `ReplaceValue`. `NotifyRemovingFromRepeatGroup` passes `row.Cyu` to `StageSnapshot` on either the state-variable handler or the repeat-group handler. Elsewhere, the row collection writes `Cyu` on insert, on swap and in `RenumberRows`, so `Cyu` is the zero-based row index. `Cyt` is the row's parent repeat group, and `CyT` on the result of `Bu()` is the owning instance or list. `Bt` and `Bw` are called when a row is inserted and when it is removed or cleared, so they attach and detach it. I am renaming these to `RowIndex`, `ParentGroup`, `Parent`, `Attach` and `Detach`.

I am renaming the members outright rather than adding aliases. Keeping both names would leave the look-alike `Cyt`/`CyT` pair in place. Because this is a rename, every reader and writer has to move together: the row collection, the expression reference operation, the duplicate-value check, the descriptors, the add-in store and the grid code. Other users still need a look. `Bu()`, `BU()` and `ejP` stay as they are for now. There is no logic change here. The existing tests should still pass. They should pin down that `RowIndex` matches the position after insert, remove and swap, and that snapshots are staged at that index.